The daily prompt on the stage menu is supposed to appear on the first menu visit after preload on a new day. Right now it fails to appear when a player returns on the same calendar day of a later year, because that counts as "today". Any different date should count as a new day.

Right now the check in UIMenu_Stage compares lastLoginTime.DayOfYear against DateTime.Now.DayOfYear, but only when lastSceen is "preload". DayOfYear drops the year. A player who last logged in on some day and comes back exactly one or more years later on the same day-of-year never sees the prompt from this check. That covers January 5 in one year and January 5 the next. The other two triggers, GameOverSelect equal to 3 and IsTipNewPlayerGift, are not involved and stay as they are.

The smallest fix is to compare the two dates in full, with lastLoginTime.Date against DateTime.Now.Date. That keeps the time of day out of the comparison and still tells apart the same day in different years. Adding a separate Year comparison would work as well, but it is wordier and easier to get wrong. The code next to it says the same day in another year counts as today, so that comment needs to change to match.

There is one edge case. The comparison is only correct if lastLoginTime is stored in the same time basis as DateTime.Now, local or UTC, and I still need to check where it is written. A test should check three things. The prompt fires for the same day in a different year. It does not fire for an earlier time on the same date. It fires for the next day across a year boundary.